The single mode panel subscribes to the player-confirm-selection notification with a bare magic number, 13018. Readers cannot tell what it means, and it can silently drift from the real id. The subscription should refer to the named notification type so the intent is clear and stays in sync.

Right now SingleModePanel registers SingleConfirmPokeSlt in its event setup and unregisters it in RemoveEvent, both using the literal 13018. The comment admits the number is just used as is. The neighbouring kOnUpdatePlayerInfo subscription already uses a named constant. The fix is to cast the NotifyTypes enum member SingleGymUpdatePlayerConfirmSlt to int at both sites. Defining a local const would only move the magic number somewhere else. I still need to confirm that this enum member's value is actually 13018. If it differs, the handler would quietly stop firing.

Registration and removal have to use the same expression, or the handler leaks or never detaches. So I change both together and trim the comment so it only says they are paired. A quick check should pin down that opening the panel and then receiving the gym confirm-selection notification still calls SingleConfirmPokeSlt, and that closing the panel detaches it.